The status panel that runs the bonus gate stage has a few readability problems that make it harder to maintain than it needs to be. One timing constant has a doubled word in its name. The bonus text hard-codes the points per cleared gate as a bare number, which can drift from the value the gates themselves award. And the draw loop's iteration variable has the same name as its type, which is confusing to read. Tidy these up without changing what the player sees. This fits a wider cleanup of magic numbers across the game.

In the status panel, the constant for the prompt delay is named PromptDelayUpdatesUpdates, and the doubled "Updates" is a typo. ReadyMessageDisplayUpdates beside it shows the intended pattern, so I will rename it to PromptDelayUpdates and keep the value of 150. Anything that refers to the old name needs updating with it. Some of that is probably inside this class, but I still need to search the project, because the constant is public.

When a gate is cleared, the "Bonus Value" prompt shows "= " plus _GateCounter times 250 plus " Points!". That 250 is the per-gate score, and it is defined a second time here. If the gate scoring changes, this line will quietly show the wrong figure. The score belongs with the gate, so I will read it from BonusGate.ClearedScore. That is better than adding a local constant to the panel, which would only duplicate the number again. The rest of the project is making the same kind of move, using Bullet.MaximumOnScreen, Bullet.Speed, Formation.MaximumRunningInGame and Player.BaseY. I have to check that BonusGate actually exposes a public ClearedScore equal to 250. Whatever awards the points should also read from it, so the displayed total and the real bonus match.

The draw loop over _DisplayPrompts uses a KeyValuePair<string, DisplayData> variable that is itself called DisplayData. That compiles, but inside the loop body the name hides the type, and it reads as though a type is being indexed. I will rename the variable to DisplayElement and leave the logic alone. The branching stays the same: it draws the key when AlternativeText is null or empty, and otherwise draws the alternative text, centred using the measured string, at the same scale, colour and depth of 0.5f. I will not restructure the two DrawString calls, because a pure rename keeps the review easy to follow.

None of this should change behaviour. A test should pin down that after N gates are cleared the bonus prompt reads "= " plus N times the gate score plus " Points!", and that it matches the points actually awarded. It should also confirm that the "Gates Cleared" text and the prompt timing are unchanged. The edge case I care about is the bonus text after zero and after all gates are cleared, both of which should come out the same as before.